The query parser misreads boolean operators. A query written with AND or & is not treated as a conjunction, a lone | is wrongly taken as AND, and ! is not accepted as negation. Users expect the usual spellings for AND and NOT to work when filtering.

The rule that decides whether an operator means AND checks the matched text against "&&" with a case-insensitive comparison, which is pointless because symbols have no case. It also treats a single "|" as AND, which is plainly backwards. The word AND is never checked, so AND in any case and a single "&" both come out false. The negation rule accepts "-" and a case-insensitive NOT, but it rejects "!".

My fix is to set retval.value to true when the text equals "AND" case-insensitively, or exactly "&&" or "&". For negation I accept "!", "&not" and NOT. I leave "|" and "-" out of these rules. These comparisons only set the flag for text the lexer and grammar already match, so the token definitions in the grammar probably need the same changes. I still need to check that. Tests should cover "a AND b", "a and b", "a & b", "a && b", "!a" and "NOT a", and should confirm that "a | b" no longer counts as AND.